The enemy spawning code in EnemiesManager assigns each instantiated enemy to a local variable `enemy` that is never read. The compiler warns about this and it adds noise. Clean it up so the spawn loops build without those warnings, and leave spawning behaviour exactly as it is.

EnemiesManager has two spawn loops. The initial fill runs up to maxEnemiesOnMap and places enemyPrefab[0]. The later spawn places enemyPrefab[currentLevel]. Both take the return value of Instantiate into a local `enemy` and then never use it. The instance is parented to `transform` through the Instantiate argument, so nothing depends on holding the reference. The unused local only produces compiler warnings and suggests the object is configured afterwards when it is not. I could use a discard or suppress the warning, but calling Instantiate as a plain statement is the simplest fix and says what actually happens.

Behaviour stays the same: same prefab choice, same spawn position, same rotation, same parent. The existing comment says enemyPrefab needs at least as many entries as enemiesToKillToNextLevel has levels, and that still holds. The `index` from Random.Range is also computed and then ignored. That probably deserves a separate look, but it is outside this cleanup. A test only needs to confirm that the enemy count under the manager is unchanged after each spawn path.